The home panel's Start-up code registers fifteen button click handlers through EventInterface.AddOnEvent, and each call names its listener as `base.gameObject`. That reads as if the panel were reaching past an override of `gameObject`, which it is not. Readers stop and wonder what is being bypassed. Sibling scripts have the same noise, such as `MonoBehaviour.print` and `UnityEngine.Object.Destroy` inside MonoBehaviour subclasses. The listener wiring should be written plainly so its intent is obvious at a glance. Button behaviour must stay exactly the same: the same buttons, the same "Click" handler, the same "onClick" event.

In homePanel, each of the fifteen buttons is wired with EventInterface.AddOnEvent(button.gameObject, base.gameObject, "Click", "onClick"). The buttons run from reData_btn through shareBtn. The comment above the block explains that all registrations share the Click handler. Click receives the button's GameObject and tells the buttons apart by transform. The second argument is the panel's own GameObject, which acts as the receiver of the Click message.

The problem is only how it reads. `gameObject` is a property inherited from Component. It is not virtual, and homePanel is a plain MonoBehaviour subclass, so `base.gameObject` and `gameObject` resolve to the same member. Probably no `gameObject` is redeclared anywhere in this class, but a quick search is worth doing. If a `new gameObject` member did exist, dropping `base.` would silently change the target. If none exists, the `base.` qualifier suggests a distinction that does not exist. The same habit shows up in gameSceneManager, where `MonoBehaviour.print` and `UnityEngine.Object.Destroy` are fully qualified even though both are inherited static members. I am tidying that file in the same pass so the two scripts read alike.

I considered a few alternatives. One is to collapse the fifteen calls into a loop over an array of transforms. That would shorten the block, but it reorders nothing, adds an allocation, and makes the list of wired buttons harder to grep. It is a bigger change than a cleanup warrants. Another option is `this.gameObject`, which is still noise. The unqualified `gameObject` is the idiomatic Unity form and matches how the button side of each call is already written. So I keep every line, keep the order, and keep the "Click" and "onClick" strings. Only the qualifier goes.

There are a few edge cases. The button order does not matter for dispatch, but I leave it untouched so the code lines up with the label setup above it, such as the DS_btn text assignment. The conditional block that follows, checking GameManager.isChinaAPP, calling MoreGameManager's DownLoadConfig and starting UploadConfig, is not touched. In gameSceneManager, `print` and `Destroy` resolve to the inherited statics. The OnDestroy sequence still calls levelGameScene before destroying the resource pool's GameObject. The duplicate-key warnings in the GlobalOBJ and GlobalOP setters keep their exact message text.

For verification, the compiled behaviour should not change. The useful check is a play-mode test that clicks each of the fifteen home buttons. It should confirm that Click is invoked on the panel's GameObject with the right button. At minimum, it should confirm that every button still routes to Click, distinguished by transform as the comment describes. A compile pass alone does not confirm there is no shadowing ambiguity from the unqualified names.